The order form and the estimate output documents each carry their own identical copy of the per-slip paging logic. Each copy closes the page on the slip's end row (RowEnd, the Footer row in the form definition), moves on to the next slip's header, and restores printed headers when the document is output again. Any fix or change has to be made twice and can drift between the two. I want this behaviour to live in one place that both slip types, and future one-slip-per-page forms, share. Output must stay exactly the same.

Today OrderOutputDocument and EstimateOutputDocument derive directly from PelrinixOutputDocumentBase. Each declares a RowEnd constant and a private m_Printed list, and each overrides the same two hooks. OnBeginDocument puts the already-printed headers back at the front of context.Header and clears m_Printed. OnAfterRecordOutput removes headers[0] into m_Printed when the record is an end row and more than one header remains. The only differences are the header type (OrderHeaderEntity or EstimateHeaderEntity) and the row type used for the cast (OrderRowEntity or EstimateRowEntity).

I'll pull this into one intermediate base class that is generic over the header type, and both documents will inherit from it. A non-generic base working on List<object> won't do, because context.Header is a List of the concrete header type, and a cast to List<object> would quietly yield null. For the row, I'd rather not add a second type parameter. I'll cast to IPelrinixOutputEntity and read RowType from that. That only works if both row entities implement that interface and expose RowType through it. I still need to confirm this for OrderRowEntity and EstimateRowEntity. I also need to check that outside code using OrderOutputDocument.RowEnd or EstimateOutputDocument.RowEnd still resolves, which it probably does through inheritance.

The behaviour must carry over exactly. The last header is never removed, because the condition is Count > 1. Only end rows advance to the next header. Outputting a second time restores the original order. A test should cover several slips with headers advancing at each RowEnd, the last header staying in place, non-end rows not advancing, and a reprint producing the same header sequence as the first run, for both orders and estimates.